The interactive command console crashes whenever a command fails. A mistyped object name, a missing argument, a number that won't parse, or a method that throws all bring the whole session down, and any scene state built up so far is lost. A bad command should report briefly what went wrong, list the available commands, and leave the console running so the user can fix the input and carry on.

The command handler splits the line into a verb and a rest string and finds the last space in rest. It then dispatches on the verb. Nothing guards the individual cases. If rest has no space, last is -1, so rest[..last] throws for select and trigger. int.Parse and float.Parse throw on bad numbers. Scenes.Named or GameObject.Find can probably come back empty and cause a null dereference, and Click or Host.Send can throw out of user code. Any of these exceptions escapes the handler and probably ends the loop that calls it.

Checking each case on its own would take many special checks and would still miss exceptions thrown inside the invoked methods. I will wrap the whole switch in one try/catch on Exception instead. The catch prints the exception message and the existing usage text. To keep a single place that prints usage, the default case for an unknown verb throws a FormatException("unknown command"), so it goes through the same catch. quit still returns false from inside the try. The empty line still does nothing. After the try, the method still returns !Host.quit, so the loop continues after an error unless Host.quit has been set.

Tests should cover several inputs. "select foo" with no index, "wait abc", an unknown verb, and a trigger on a nonexistent object should each print the "Not done (...)" line with the command list and return true. "quit" should still return false.